In the song selection cell, the local that builds the subtitle text is called albumAndTime, but it holds the artist, plus the song length for library songs, and never the album. The name misleads readers. Rename it to match its contents, with no change in behaviour.

UpdateDisplay begins with song.Artist. If the song is a LibrarySongModel, it appends " - " and the floored length formatted by ToLengthStr. It then writes the result to m_view.AlbumAndTimeLabel.Text. The album never appears, so the local's name albumAndTime is simply wrong. I'll rename it artistAndTime. The only effect is clarity: the same string reaches the same label, and non-library songs still show only the artist.

I'm leaving the view's AlbumAndTimeLabel property alone. Renaming it would reach into the view class and probably scene or prefab bindings, which is more risk than a naming tidy-up deserves. It may still be worth a look later. The same kind of cleanup goes on elsewhere: albumAndArtist in the results presenter becomes artistAndDifficulty, and a few throwaway temporaries get inlined or renamed. No new test is needed beyond confirming that the label text is unchanged for library and non-library songs.